Tidy up small stylistic noise in the server profile string helpers of LocalServerProfile. There is a stray double semicolon after two StringBuilder creations, and a redundant explicit range-variable type in the quest group query. These cause compiler or IDE warnings and clutter reading without changing behavior.

In AbilitiesToString and SkillsToString, the StringBuilder declaration ends with two semicolons. The second one is just an empty statement, harmless but flagged by analyzers. In the quest group property, the LINQ query writes "from QuestGroupInfo g in Assets.GetItems<QuestGroupInfo>()". An explicitly typed range variable makes the compiler insert a Cast<QuestGroupInfo>() call. Since GetItems<QuestGroupInfo> probably already returns QuestGroupInfo items, that cast is redundant. Dropping the type lets g be inferred, and the filter on g.sync stays the same.

I keep the scope to these cleanups rather than rewriting the separator loops, for example with string.Join. That would be a larger change with its own risk. One edge case: if GetItems ever returned a non-generic sequence, removing the type would break compilation. The compiler catches that right away. No new tests are needed beyond existing coverage that the three strings still build as before.